The MAUI version of sample 007 has no way to hide or show its search box from a boolean flag on the view model, as the original sample does. The bound flag should hide the search box when false and keep it expanded otherwise.

This converters file already holds value converters for the MAUI port, such as IDataErrorInfoConverter, with ConvertBack throwing NotSupportedException. Nothing here turns a bool into a SearchBoxVisibility value, so a page cannot bind the search box's visibility straight to a view-model flag. I am adding a one-way converter that does this. I test with a pattern match against false, not a cast. That way only an actual false hides the box, and null, a missing value or some other type falls back to Expanded. The search box stays usable if the binding is not resolved yet. I do not handle a "collapsed" state, because the flag only ever asks for expanded or hidden.

ConvertBack throws, the same as the existing converter, because the search box never writes visibility back to the flag. The XAML page for the 007 sample probably needs the converter declared as a resource and used in its binding, and that still needs checking. A test should pin down three cases: true gives Expanded, false gives Hidden, and null or a non-bool gives Expanded.